The first parameter of `showHlp` in `GameManagerScript` is named `hlpNmmm`, which tells a reader nothing. The value is the tutorial step number, and every branch of the method, including text placement, hand mirroring, dimming, text height and cut-out visibility, keys off it. The nearby comments already talk about "steps", but the code still reads as an unclear abbreviation, so the method is harder to follow and to extend with new steps. The parameter should have a name that says it is the help step, with no change in behaviour for any step.

`showHlp` takes an int as its first argument, currently called `hlpNmmm`, and branches on it many times. Steps 100, 101, 102, 10, 11, 18 and 19 call `changePrnt(0)`, and 14 through 17 call `changePrnt(7)`. Values of 100 or more close with `CloseHlpBtn(true)`. Values of 1 or less, plus 10, 11 and 18, mirror the hand with a localScale of (-1, 1). Steps 3, 10, 14, 17 and 18 tint the overlay black at 0.7 alpha. Step 2 puts the text at y 1122, 101 and 102 at 940, and the rest at 620. Steps 4, 8 and 16, plus the range check, hide both cut-out children, while step 7 hides only the second. The comments in the method already describe all of these as "steps", so the name is the one thing out of line.

The problem is only readability. `hlpNmmm` is an unclear abbreviation, and every reader has to work out that it is the step index before the conditions make sense. I'm renaming it to `hlpStep`. That keeps the existing `hlp` prefix used by `HlpDlog`, `HlpOvred` and `CloseHlpBtn`, and it matches the wording in the comments.

I considered going further, for example replacing the long `==` chains with sets or an enum of named steps. That would change the structure and risk changing which steps match which branch, so it is a separate job. A plain rename keeps every comparison byte-for-byte the same apart from the identifier. The comment that mentions `hlpNmmm <= 1` has to be updated too, so it doesn't point at a name that no longer exists.

The edge cases are the conditions that are easy to get wrong while editing. `hlpStep >= 22 && hlpStep <= 24` is OR'd with the equality checks without parentheses. `&&` binds tighter, so it means 4, 8, 16, or 22 through 24, and I'm leaving the expression exactly as it is and not adding parentheses that could look like a change in meaning. The `<= 1` check still covers 0 and negative values. The `>= 100` close check still depends on every step of 100 or more. The name `hlpStep` must not collide with any field or local in this partial class, and I still need to check the other partial files of `GameManagerScript` for a member with that name.

Callers pass the argument by position, so the rename shouldn't affect them. If any call site uses the named argument `hlpNmmm:`, it would stop compiling, so I'll search the project for that token, including the other partial files. The same search will show whether any other method or comment still refers to `hlpNmmm` and should be updated to match.

Behaviour doesn't change, so a test should pin that down. It should drive `showHlp` with representative step values: 2, 3, 7, 10, 14, 16, 22, 24, 25, 100 and 101, plus 0 or -1. For each it should check the parent chosen by `changePrnt`, the hand's localScale, the overlay colour, the text's anchoredPosition, and the active state of the two cut-out children. Those results should be identical before and after the rename. If the tutorial isn't covered by automated tests, a compile check plus a manual walk through the tutorial steps is the practical fallback.